The backup-age health checks copy the nullable daysSinceLastBackup into a throwaway local before comparing it against the 60-day and 30-day thresholds. That extra step adds clutter and obscures intent. The checks should read the value directly and keep exactly the same results.

Right now both the critical check (threshold 60) and WarningCondition (threshold 30) copy daysSinceLastBackup into a local int? called num2. They then return num2.GetValueOrDefault() >= threshold && num2.HasValue. The copy has no purpose. It looks like leftover noise of the same kind as the redundant casts being dropped elsewhere in the codebase, such as (string) around GetString and (PageStyle) around EnumValue. I'll reference daysSinceLastBackup directly and keep the expression otherwise identical. I won't rewrite it as a lifted comparison like daysSinceLastBackup >= 60, so the null handling stays obviously the same.

The one edge case is null. GetValueOrDefault yields 0 and HasValue is false, so the result stays false. Whether reading the field or property twice is still fine depends on what daysSinceLastBackup is, so that needs a quick look. A test should check null, 29, 30, 59 and 60 against both conditions and confirm the outcomes don't change.